Some code carries casts that change nothing: a typed null passed as a setting default, an explicit IDisposable cast before disposing the communication channel, and casts on the bus-address lists before serialization. They make the code noisier and suggest conversions that do not happen. I want them gone with no change in behaviour.

In CommunicationChannelProxy, the default for the "FdtProxyCommPath" lookup is written as (string)null, and the channel is released with ((IDisposable)_comChannel).Dispose(). Both casts are probably redundant. A bare null should still pick the same Settings.GetSetting overload, and the channel's type probably exposes a public Dispose. I need to confirm both. If another GetSetting overload also takes a reference-type default, a bare null could become ambiguous or bind elsewhere. If the channel type implements IDisposable explicitly, the direct call will not compile. The dispose-once guard, where _cc and _comChannel are set to null, stays as it is.

The persistence code casts _busAddressesFdt2 and _busAddressesFdt3 to TrackingChangeList<AddressInfo> before Serialize. That is probably redundant too if the fields already have that type. The nearby comment about InvalidCastException then needs a look. Checks: a clean build, logging wrapping when the setting is present, disposal, and unchanged serialized bus-address output.